The IEC 62056-21 driver writes protocol control characters as bare numbers (1, 2, 3, 6, 10, 13, 33, 40, 41, 47, 63) throughout frame parsing, request building, password building and ACK handling. Readers must translate each number in their heads, and the trailing comments that explain them are inconsistent or missing. I want every one of these checks and builders to refer to the characters by name, from one shared definition, so the intent is obvious and the values cannot drift between files. Wire behaviour must stay exactly the same.

Today the byte-array extension predicates compare positions against raw byte literals. IsForwardSlashFirst checks index 0 against 47, IsSOHFirst and IsSTXFirst check index 0 against 1 and 2, and IsSTXFourth checks index 3 against 2. IsExclamationWithAddressSession checks the third byte from the end against 33. IsQuestionSecond checks index 1 against 63, IsCRPrelast and IsLFLast check against 13 and 10, and IsACKFirst checks against 6. The address extraction loop stops at the first byte equal to 1. The command validator calls Array.IndexOf for 1, 33, 2 and 3. The request builders, the password frame builder and the ACK check in the session code do the same with 0x06, 40, 41 and the control bytes. Only some of these have a comment naming the character.

The need is readability and a single source of truth. The numbers are correct, but each one hides which protocol character is meant, and the same value is repeated across several files. I am replacing each literal with a named member: PackageSymbol.SOH, STX, ETX, ACK, CR, LF, EXCLAMINATION, QUESTION, FORWARD_SLASH, LEFT_PARENTHESIS and RIGHT_PARENTHESIS. Each is cast to byte at the use site, the same way the code already casts its literals. I need to confirm that every one of these members exists with exactly the value it replaces. If any is missing or holds a different value, the framing silently breaks.

I considered char literals like '!' or '/', which the existing comments hint at. They only cover the printable characters, though, and leave SOH, STX, ETX and ACK as numbers. That would split the vocabulary in two. A named set covers control and printable bytes alike and can be shared by the parser, the request builders and the session code. The member name EXCLAMINATION follows the spelling already used in locals like exclaminationIndex. It is unclear whether that spelling was deliberate, so I keep it and do not rename anything in this pass.

Because this is a pure substitution, every length guard, index and ordering rule stays as it is. The frame builders still emit SOH, the scope and the BCC in the same order. The validator still takes only the first occurrence of each marker and still requires SOH before STX before ETX. The address loop still starts at index 2. IsCR still compares index 3 against a bare 1, as its summary describes, and I am not touching it here. Its naming deserves a separate look rather than being folded silently into a cosmetic pass. The existing misspelled method names, IsFofrwardSlashFirst and IsExclamintaionThird, also stay, because callers reference them.

Beyond this file, the same substitution has to happen in the request builder for the command and address frames, in the password frame builder in the session code, and in the ACK check on the session payload. Otherwise some files would still use literals, and the goal of one source of truth would be missed. Any other place in the driver that still uses these raw values probably needs the same treatment and is worth searching for.

Tests should pin the exact byte values of the named members: SOH 1, STX 2, ETX 3, ACK 6, LF 10, CR 13, "!" 33, "(" 40, ")" 41, "/" 47, "?" 63. They should also assert that each predicate accepts and rejects the same sample frames as before. Finally, they should check that the command, address and password builders produce byte-for-byte identical output for fixed inputs, including the BCC.